The item classes now expose readable members: the lock flag is a property, and the item kind is read through `Kind`. This screen still uses the old member forms, so it no longer builds against them. It should compile again and keep the same behaviour for locked items, key counting and the high-resolution view action.

This screen checks `TargetItem.IsLocked()` as a method call when `select == 1`. It counts keys by comparing `entry.info.id` to 26. On high resolution it runs the view action 1505 at once through `PerformAction(1505, null)` instead of binding it to a center command. The item side has moved on: the network code assigns `IsLocked` directly from the stream and compares `info.Kind` against 16 and 17. So the method call and `.id` access here no longer match, and I switch them to the property and `Kind`. The comparisons stay as they are.

For the view action, I point the call at `b(1505, null)`. I still need to confirm that `b` takes the same arguments and does what the center command 1505 would do. The intent is that tapping view on high resolution behaves the same as pressing the center key elsewhere.

Tests should pin down three things:
- A locked item at `select == 1` does not take the unlocked branch.
- Only entries whose kind is 26 are counted as keys, and `keyIndex` ends on the last key seen.
- The high-resolution path fires 1505 immediately.